The wallet menu's funding buttons call FundingNet.Submit with bare numbers: 1 to confirm a pledge, 2 to withdraw it, 3 to cancel the request. Nothing at the call site says what a vote means, so one wrong digit silently sends the wrong vote. The calls should read by meaning.

In the wallet menu, the "Cancel request" button sends FundingNet.Submit(3, 0). SubmitPledge sends Submit(2, 0) when FundingNet.View.Mine is above zero, which unconfirms the pledge. Otherwise it sends Submit(1, FundingNet.Draft). To learn what 1, 2 and 3 mean you have to find the receiving side. The same cleanup is happening elsewhere: ulong.MaxValue is becoming the named Crew account, and the capability query string is becoming a named Wire constant. So I want named vote values, FundingVote.Confirm, Withdraw and Cancel, in place of the literals.

Using an enum rather than int constants also lets the compiler reject a stray nonzero number. That means FundingNet.Submit's signature, and probably its serialization, have to take the new type. The underlying values must stay 1, 2 and 3 so the wire format and the handler keep matching. I still need to check the handler that decodes the vote. A test should pin each button to its vote: confirm carries the draft, while withdraw and cancel carry 0.